The recording command that the storage provider receives is too limited. It has no unit for the recording duration, so "duration" can only ever mean one fixed unit. It cannot name a target storage, a rule engine pipeline, a sub-broker, or a replacement source system ID and alias. When a message leaves out keys, the command ends up with nulls and not its normal defaults; a missing symbol list, for example, stays null. The command should live with the other storage provider commands, accept these settings, keep sane defaults for missing keys, and let callers optionally compare the recording settings too.

Today the record data command sits in TwinCAT.IoT.Communication.PayLoad and shares its file with HistoricalSymbol. The constructor that takes a byte array chains to base(data, encrypted) and then calls JsonConvert.PopulateObject on JsonString. Because of that, the parameterless constructor's defaults never run on that path. Any key absent from the message keeps the CLR default, which is why Symbols stays null when there is no "symbols" key. There is also no way to build an empty command that is marked encrypted. The other storage provider commands have the same constructor shape, and I am reshaping those alongside this one.

I am fixing the ordering, not patching nulls one by one. The parameterless constructor will chain to a new constructor that takes only the encrypted flag and sets every default. The byte-array constructor will chain to that same one and only then parse and populate, through the base payload's Init(data). I still need to confirm that Init does both the decode and the populate the way the old two-step did. With this order, a key that is present overwrites the default, and a key that is missing keeps a defined value: empty strings, an empty symbol list, SymbolMode.All, and RawDataFormat.Bin.

Duration is an int with no unit. I am adding a "durationMode" string enum of type TimeMode, defaulting to Minutes, so that older messages that send only "duration" probably keep meaning what they meant before. I am also adding a JSON-ignored DurationInMs, so consumers don't each do the conversion themselves. It multiplies by long constants, so a large int duration in hours or days doesn't overflow. Milliseconds, Seconds, Minutes and Hours map explicitly; every other value falls through to days. A Duration of 0 still means no limit, because 0 times anything stays 0. RingBuffer switches from RingBufferMode to CleanupMode, which probably lives in the storage provider's ASP_Enum namespace. Any code that still assigns the old enum needs a look.

The new optional Guid members are RecordDataKey, Storage, Pipeline, SubBroker and SourceSystemID, plus a SourceSystemIDAlias string that is ignored when null. The Guids default to Guid.Empty, which by their meaning selects the default storage or the master broker. The alias is not set in the encrypted-flag constructor, so it stays null unless the message carries it.

For Equal I am adding a third optional parameter, includeRecordSettings, that defaults to false, so existing callers behave as before. When it is set, the comparison also covers RingBuffer, RingBufferParameter, Storage, Pipeline, SubBroker and DurationMode. RecorderAlias and Recording stay uncompared, and so do RecordDataKey and the source system fields. The comment about what is never compared has to shrink to match. HistoricalSymbol moves unchanged into its own file and stays in the old namespace. This file therefore needs usings for the ASP_Enum namespace, the Info namespace and TwinCAT.IoT, and callers of the command need the new Payload.Cmd namespace.

Tests should check the following. Parsing a message with no "symbols" and no "durationMode" gives an empty list and Minutes. DurationInMs returns the right value for each unit and 0 for a Duration of 0. A serialize/parse round trip keeps Storage, Pipeline, SubBroker and the ring buffer mode. Two commands that differ only in Storage compare equal without includeRecordSettings and unequal with it. The encrypted flag passed to the byte-array constructor should also reach the base.